Money columns in several printed reports lose their cents. When the first row of a report has a whole amount, for example a payment of exactly 30.00, later rows appear to come out as whole numbers too: a payment of 29.50 or a profit of 6.75 does not keep its cents. This affects the invoice summary (payments and profit), product sales profit and the customer statement history, both in the returned table and in the XML written for printing. Every row should keep its exact decimal amount, whatever the first row holds, because these figures go to customers and into bookkeeping.

The invoice report test seeds two January invoices, a void one and a February one, then checks the summary, profit and product sales output. Every amount in that data is whole. Invoice 1002 has a balance of 0 and its hammer line costs 8, so payments, profits and balances all come out as integers. The payments check only compares a column sum of 60, and the profit check rounds each value with ToString("0") before comparing it to "22" and "6". A report that drops cents would still pass, and the rounding in the profit check would hide it even if the data had cents.

The problem is probably in how these report tables are built. The column type likely follows whatever value arrives first, so a whole first amount makes the column integral and later fractional amounts get truncated or rounded. The customer statement shows the same pattern: INV2's payments are a whole 50 and come first, and INV1's 60 comes after it. Before changing anything I still need to find where the report rows and their XML are produced, for the invoice summary, the product sales tables and the customer statement. I want to fix the column typing there, at the source, so it holds for every report. Formatting or rounding in the tests would only cover the symptom.

For this test I am changing the data so the first row stays whole and the second carries cents. Invoice 1002 gets a balance of 0.50, so its payments are 29.50 and invoice 1001's are 30. Its hammer line cost drops to 7.75, so its profit is 3 × (10 − 7.75) = 6.75 and invoice 1001's stays 2 × 2 + 18 = 22. The total of 80 does not change, which keeps that assertion as it is. Product sales profit for H1 becomes 4 + 6.75 = 10.75, and S1 stays at 18.

The assertions have to compare each row by value, not by sum. A sum can hide a loss if rounding errors cancel out, and it cannot tell whether the whole row came first. So payments become the per-row sequence 30 then 29.50 parsed as decimals, and profit is compared as 22 and 6.75 with no rounding. I read the summary from the written XML, so the file output is covered too. A short comment will explain why the first row is deliberately whole.

The customer statement test needs the same treatment. INV1's balance becomes 39.50, so its payments are 60.50. The stored customer balance, the 30-day past-due figure and the statement's Cust_Balance all become 39.50. The statement check should read CustomerStatementAll.xml into a DataTable and expect payments of 50 then 60.50. It should also check the returned table's second row directly. A check that only looks for "INV2" somewhere in the file says nothing about the amounts.